The HSLC build should use 007's version of the shared HSLC rules in the partial `AllRuleBases` class, but today it compiles this project's version of the same rule methods. Affected rules include the heavy unit load pressure (Pt3_Ch1_Sc3_381), deck and bottom pressure (Pt3_Ch1_Sc3_371), and the wheel-load family in Pt5_Ch2_Sc3 (p0, w, a, b, k, k1, k2, the area, and the thickness rule 121). The HSLC build should compile one copy of each rule, 007's, so HSLC results follow 007's rules. Every other project that builds this file must keep its current behaviour.

Right now this file defines each of these rule methods unconditionally in `AllRuleBases`: `p0_Pt5_Ch2_Sc3_112_OK`, `w_`, `a_`, `b_`, `k_`, `k1_`, `k2_`, `A_area_`, `t_Pt5_Ch2_Sc3_121_OK`, plus the 381 and 371 rules. The HSLC project also compiles 007's sources, which declare the same members with the same signatures. That only compiled because 007's copies sat behind `HSLC_REPEAT` guards, which effectively left them out. So the HSLC build has been running this file's forms, and I want it to run 007's.

The cause is simple. Both projects contribute members to one partial class. Lifting 007's guards without doing anything here would give duplicate-member errors. The duplication has to be settled on this side for the HSLC build only. Deleting these methods is not an option because the other builds depend on them. Keeping the old arrangement is also wrong, because it selects the wrong side. So I wrap each conflicting method in `#if !HSLC`, with a comment pointing to where 007's form lives (AllRuleBases.4.cs or .5.cs). Non-HSLC builds see exactly what they see today.

I don't swap everything. Some of 007's HSLC rules rely on tables for HSLC locations and service codes that 007 doesn't provide. These are `RC_min_sea_pressure_Pt3_Ch1_Sc3_351_OK`, `RC_a_factor_Pt3_Ch1_Sc3_351_OK`, and `a_factor_Pt3_Ch1_Sc3_351_OK`. For those, the HSLC build keeps this side's versions, so the Sc3_351 rules in this file stay unguarded. On 007's side they move to a separate guard symbol that says why they are excluded. `p_Pt5_Ch2_Sc3_111_OK` also stays unguarded here. In 007's file it was already outside the guarded span and takes an `HSLCLoadCaseEnum`, so it probably isn't a same-signature clash, but I should confirm the two really differ.

The risk I need to watch is signature drift. Suppose 007's method differs slightly in parameter types or `out` parameters. Then the guarded copy here and 007's copy wouldn't have collided; they would have been overloads. Guarding this copy would then quietly drop an overload some caller still binds to, and the HSLC build would fail on calls rather than declarations. I'll compare each pair. For example, both `p0_Pt5_Ch2_Sc3_112_OK` forms take `(double p0_user, double Q, bool cargoHandlingVehicles, out double p0)`. I also need to check that any unguarded HSLC-built code calling these helpers can reach 007's versions with the same arguments.

The same treatment is needed in the other files that collide with 007. That means Hs, `EffectiveBendingSpan`, the twin-hull still-water bending moment, kh, cRW, `Psea_Pt3_Ch1_Sc3_351_OK`, `ks_factor_Pt3_Ch1_Sc3_351_OK`, `Pdeck_Pt3_Ch1_Sc3_371_OK`, and `maxPressureAndIndexAndRulePressureCode_OK`. On 007's side, the `HSLC_REPEAT` guards around `Psea` and around the span from p0 to `A_area` come off so those compile in. The old guard around `RC_Pdeck_Pt3_Ch1_Sc3_371_OK` goes away too, so it compiles in HSLC. The table-dependent rules move to their own symbol. Further files may need the same look.

A test should pin down a few things. The HSLC project must compile with no duplicate members and no unresolved calls, and the non-HSLC builds must compile unchanged. In the HSLC build, the heavy-unit pressure, deck pressure, and wheel-load thickness rules should give 007's values for a representative ship. The Sc3_351 minimum sea pressure and a-factor should still come from this side. Comparing HSLC outputs from before and after would show exactly which results move, which helps review that each move is intended.